When a search request to the search server times out, the HTTP helper sometimes fails to report it as a search server timeout. Instead the raw web error reaches callers, so timeout handling upstream never runs. This happens when the runtime's timeout message carries a trailing period ("The operation has timed out.") rather than matching the expected text exactly. Every timeout of that kind, in all request paths, should surface as a SearchServerTimeoutException naming the host.

CVHttpUtility decides whether a WebException is a timeout by comparing its Message against timeoutExceptMsg, "The operation has timed out". It uses a case-insensitive Equals and never looks at the exception's status. There are three spots that do this. Two test the caught WebException directly. The third tests an outer exception whose InnerException is a WebException. Equals requires the whole message to match, so a message that ends "timed out." fails the test. The exception then skips the SearchServerTimeoutException branch and goes down the generic path.

The code suggests a cleaner fix: check WebException.Status for WebExceptionStatus.Timeout. But the doc comment on timeoutExceptMsg states plainly that the status is not read, and other code may depend on that behaviour. So I keep the message-based approach. I only loosen the match to StartsWith with the same CurrentCultureIgnoreCase comparison, and I apply it at all three sites so they stay consistent. I also update the doc comment so it describes prefix matching and says that both forms match.

Prefix matching will accept any message that begins with the phrase. That seems acceptable, since nothing legitimate should start that way and mean something else. A test should point the client at a server endpoint that answers after the client's timeout. It should then assert that a SearchServerTimeoutException is thrown and that it carries the server's host. It should also assert that non-timeout failures, such as a 500 or a 404 that comes back with a body, still take their existing paths.